The drag-and-drop hook that EquipScreen overrides is called ClearSlotCharms, but it copies every slot's charm onto Owner and clears nothing. The name misleads anyone reading or overriding it. It should carry a name that describes the copy, with the behaviour left exactly as it is.

EquipScreen overrides ClearSlotCharms from DragAndDrop.ObjectContainer. Its body copies every slot's charm onto Owner, not only the slot passed in, as the inline comment says. The header comment also pairs this method with Start, since both use the same slot-to-field mapping in opposite directions. "Clear" suggests the slots or Owner fields are emptied, which is the wrong picture. I want a name that states the direction, and CopyCharmsToOwner mirrors Start filling Slots from Owner. I'll update the header comment so the pairing still reads correctly.

Because this is an override, a rename here alone won't compile. The abstract or virtual declaration in ObjectContainer, the code that invokes it after a drop, and any other subclasses overriding it all need the same rename, and those still need a look. I could keep the old name as a forwarding wrapper, but that leaves the misleading name in the API, so I'll rename it everywhere. Behaviour must not change. A test should drop a charm and then check that each slot's charm lands on the same Owner field that Start reads it back from.